The CRDA mode enumeration's "off" state is being renamed across the codebase, alongside other enum renames. The CRDA system list still refers to the old name and must follow the rename. Pairs that are switched off must still show a blank marker and no TCP, and the list must still build.

Today each CRDA pair line gets a one-character marker. That marker is the first letter of the mode's name, so a mode starting with L gives "L1". When the mode is CrdaMode.Inactive, the marker is a space and the TCP is left off. The same Inactive comparison sits in both conditionals of the one interpolated string. Once the enum member is renamed, both checks have to use the new name. If one is missed, the list won't compile. If the new member were ever not excluded, its first letter would leak into the marker.

I'm only swapping the member name in both conditionals. The line numbering and the skipping of airports stay untouched. The comment about inactive pairs still describes the behaviour, so it can stay. Other places that use CrdaMode probably need the same rename, and I should check whether any active mode names changed too. Any change to an active mode's first letter would change the displayed marker. A test should check that a switched-off pair renders as a leading space, its number, and no TCP, and that an active pair shows its mode letter and our TCP.